When the player enters the boss area, the camera's zoom-out to orthographic size 10 happens instantly in a single frame instead of animating. The zoom should grow gradually, in steps a quarter-second apart, so the curtain-drop reveal reads as a smooth transition.

Right now BossSceneCurtainDrops runs a while loop that adds 0.3 to the player camera's orthographicSize until it reaches 10. Each pass also starts a ZoomEnum coroutine, but that coroutine only waits 0.25 s and then does nothing. So the whole zoom finishes inside one frame, and a pile of useless coroutines is left running. The waiting was clearly meant to pace the zoom, but nothing ever resumes the step after the wait. I'll change the loop into a single guarded step and have ZoomEnum call BossSceneCurtainDrops again after its delay. That turns the zoom into a self-scheduling chain, one step every 0.25 s, which stops once the size is no longer below 10. I prefer this to a single coroutine with its own loop because the existing pieces already have the right shape. The final size can overshoot 10 by up to one 0.3 step, the same as before.

Because the zoom now spans many frames, the boss test can no longer assert size ≥ 10 right after the trigger. That check has to move to a point well after the stage-1 assertions. A test should pin down that the size is still below 10 shortly after triggering and reaches at least 10 later on. The accompanying change of TheBossCaresAboutMe from Start to Awake is a separate fix, so that minions destroyed before their first frame still find the scene manager.